When an object observer is first created for a DD object, its own attach to the observer manager is never recorded: the manager's attached counter for that entry stays at 0. The count should include the new observer from the start, so the entry's lifetime follows its real users.

In the branch of the observer manager that creates a new SDKObjectObserver, I call pSDKObjObserver.Initialize before building the ObjectObserverInfo and adding it to _ObjectObserver for the access mode. Initialize calls Attach on the manager. Attach looks up the entry, finds none yet, and so does not count the attach. The existing comment even treats this as intended: lAttachedCounter starts at 0. That undercounts by one. A later Detach will probably see a count that is too low and may drop or release the entry while the observer is still in use.

The fix is to build and register the info first, with ObjectObserver already set, and only then call Initialize. Attach then finds a complete entry. I am choosing this over adding a manual increment after Initialize, because with this order Attach keeps the counting in one place. I still need to check Attach, and any Detach path, against a counter that now starts at one attach.

One edge case: if Initialize throws, the entry is already in the table. I need to check whether that failure path has to remove it.

A test should pin down three things. The first request for an object must register exactly one attach. A second request for the same ID and access mode must return the same observer. Releasing the observer must bring the count back down and free the entry only at that point.